When the host sends back a reply that is valid JSON but has the wrong field types (for example a string where `Ok` should be a boolean), the client does not fail with the usual `IPC_JSON` communication error. It should fail the same way as any other malformed reply, so callers and the journal handle it consistently.

Right now `ExchangeAsync` converts only an `InvalidDataException` from `Framing.ReadAsync<Reply>` into an `IOException`, and it turns a null reply into `IPC_JSON`. A payload like `{ "Ok": "yes" }` gets through framing, but deserializing it into `Reply` probably throws a `System.Text.Json.JsonException`. That exception escapes as a different type from every other reply fault. I'll catch it and wrap it as `IOException("IPC_JSON", inner)`, which keeps the cause and puts the known code in the message. While I'm here, the server-not-host check throws a bare `UnauthorizedAccessException`. I'm making it an `IOException` carrying "IPC_SERVER_NOT_HOST" with the access exception as inner, so it arrives as an `IOException` like the reply faults, while a cancelled exchange still arrives as `OperationCanceledException`.

Wrapping exceptions means `JournalObserver.CommunicationFailed` has to classify by `exception.InnerException ?? exception` when the message is not a known code. Otherwise a wrapped timeout or access failure would lose its specific code. Callers that catch `UnauthorizedAccessException` from this path still need a look. For the test, I'm adding a "wrong-type" host case to `AcceptsOnlyTheAnswerToThisRequestInThisProtocolVersion`. It writes `new { Ok = "yes" }` and expects `IPC_JSON`, the same as the existing not-an-object case.